The property-application code in MainWindowViewModel still calls the engine through its old method names for setting the current layer, color, line type and weight and for taking an undo checkpoint. It has to follow the engine's renamed API so that it builds again. Behaviour must not change.

The engine's API is being renamed across the project. Other partial files of MainWindowViewModel are moving to new names too, such as GetSelectionBounds, ImportAsync, BuildSummary, ApplyMapping and IsClosed. In this file two call sites still use the old names. In one branch, SetCurrentProperties takes the target layer, color and line type, each falling back to the engine's CurrentLayerName, CurrentColorName or CurrentLineTypeName when blank, and the weight is passed even when it is -1. In the batch path, MarkUndoCheckpoint runs once before the loop that calls SetProperties on each entity.

I will point these calls at ApplyActiveProperties and RecordUndoCheckpoint. I will not add wrapper methods under the old names, because every caller is moving over. The arguments, the blank fallbacks and the single checkpoint before the loop all stay exactly as they are. That way the whole batch still undoes as one step. I still need to confirm that the renamed methods have the same signatures and semantics, and search for any remaining callers. A test should check that applying properties to several entities undoes in a single step.